When the language file is generated for a form, a label or a group-box child whose caption spans more than one line (it contains a CR/LF pair) breaks its record across lines. Each control is supposed to be exactly one comma-separated line, such as a LAB or RBT record. A split record corrupts the file, so later reads can misparse captions or show the wrong text. Every label and group-box child should come out as a single intact line, on forms with and without grids, so translated captions load reliably.

The module writes the language file one control per line with w.WriteLine. For labels it writes "LAB," plus the name, an empty parent field, the raw Text, and trailing commas. For every child of a GroupBox it writes an "RBT," line with the child's name, the group box name and the raw Text. That is every child, not only radio buttons. The same logic appears in two places, probably the grid and no-grid variants. The Text goes in unfiltered, so a multi-line caption containing vbCrLf ends the record early and leaves a stray fragment line. Whatever reads the file back probably cannot make sense of that fragment.

The narrowest fix is to strip vbCrLf from the caption at the point of writing, with Replace, in both copies of the LAB and RBT writes. I could quote or escape the field instead, but that would need the reader to change as well. Stripping keeps the record format untouched. I replace with an empty string, so words either side of the break join together. That is acceptable for a caption key but worth keeping in mind. The replace only catches the CR/LF pair, so a lone vbLf or vbCr would still split a line. Commas inside captions are a separate concern that still needs a look. GRB, button and checkbox records keep their current handling.

The forms' hidden labels, like LabelChkFrm, LabelChkPerson and LabelForm, carry values from the opening form. They pass through this writer and then SetLanguage, so those forms should save and restore their values around the language calls. A test should build a form with a label and a group-box child whose captions contain vbCrLf. It should then check that each produces exactly one LAB or RBT line with the expected number of fields, in both the grid and no-grid paths.